Several local variable names in the selection script say something other than what they hold. The variable holding the parent of a removed node is called "remaining child". The counter behind the "Heavy Functions" label is called "Documents". The URL passed to the file opener has an unclear name. Rename them so the code reads accurately, with no change in behavior.

In the node-removal path, when the selected node's parent has exactly two children, the code takes `transform.parent.GetComponent<Node>()` and stores it in `remainingChild`. It then removes the node and re-selects and re-centres on that object. That object is the parent, not a sibling, so the name misleads anyone reading the selection logic. I'm renaming it `parentNode`. I'm deliberately not "fixing" the code to select the sibling instead. The rename should describe what the code does now, not change the behavior. In the file info display, the loop from index 2 over `fmo.transform.childCount` increments `Documents`, but the text it feeds reads "Heavy Functions: ", so `HeavyFunctions` matches what is being counted. In the file-open routine, `fixedfly` holds "file://" plus `totalFilePath`, so `fileURL` says what it is.

These are all locals, so nothing outside these methods refers to them and no other file needs to change. There is no logic change, so the only useful check is that the project still compiles. After that, deleting a node with one sibling, viewing a file's info, and opening a file should behave exactly as before.